The daily quest reroll only restarts the same unfinished quest at zero. Players expect it to hand them a different quest. A reroll should swap an unfinished quest for another quest of the same class that the profile does not already hold, starting at zero, and still only once per UTC day. Some quests should reach a player only through a reroll, never with a new profile. If no other quest of that class is available, the reroll should be refused and the day's reroll kept. The quest screen should show the new quest's name and target.

Today RerollQuest looks up the quest by id and returns early if it is missing, already completed (CompleteRegistred) or if LastRerollTime already falls on today's date. Otherwise it sets Progress to 0 and stamps LastRerollTime. The id never changes, so the player gets the same task back. InitNewState puts every QuestDef on a new profile, which means there is nothing left over to draw even if the reroll tried.

I plan to keep the quest's slot in State.Quests and rewrite its Id in place. A remove-and-add would shuffle the order of the daily screen's rows. The candidates are the defs that share the quest's class, via the existing IsOfClass check, and that no held quest already uses. One is picked through the shared RandomModule so the draw stays in shared logic. To leave something to draw, QuestDef gets a RerollOnly flag and InitNewState skips those defs. When the candidate list is empty, the method must return before touching Progress or LastRerollTime, so the player keeps the day's reroll.

The edge cases are a completed quest, a second reroll on the same day, and a class with nothing free. Drawing from what is not held also means a quest can come back once it has been swapped away, because its id is free again.

The existing UI test needs a new name and new expectations. After rerolling the second row, the rows should read "Open a chest" and "Open 3 chests", with progress "1/1" and "0/3". A second tap should fail. Progress added to open_chests_regular_3 should survive a blocked reroll. A second test should check the state directly. A new profile lacks open_chests_regular_3. Rerolling open_chests_regular draws it into the same slot. After LastRerollTime is reset, rerolling open_chests_regular_5 frees and draws back open_chests_regular, keeping the order. The weekly quest, with no free class-mate, should be refused and LastRerollTime left at DateTime.MinValue. Each draw has a single candidate, so the outcome is deterministic despite the random pick.